When a NoNeedBack page is shown, the popups and back-stack pages it replaces are not fully cleaned up. They stay tracked as open popups, the top back-stack page stays visible and keeps updating, and the background collider can stay up with nothing behind it.

Right now this branch hides each popup in the loop and unhooks its Update from UIUpdate. It never takes the popup out of listPopupView. The back history is dropped, but the page on top of StackShowViews is never hidden, so it stays on screen and keeps ticking. Stale entries in listPopupView also confuse any later check on which popups are open. I remove each hidden popup from listPopupView. I hide the stack's top page and unhook its Update. I purge every StackShowViews entry from listPopupView so none outlives the history.

Only the top of the stack should be visible, so hiding only that page probably suffices. I check for an empty stack before calling Peek. The background collider is cancelled only when no remaining view in listPopupView has UIPierceType.WithBg, rather than always. I still need to confirm that the loop does not enumerate listPopupView itself while I remove from it. A test should cover showing a NoNeedBack page over a WithBg popup plus a stacked page. It should check that both are hidden, no longer updating, absent from listPopupView, and that the collider is gone.